Publishing payslips from the MyePay window publisher does not hold up when the machine runs under a culture that uses a comma as the decimal separator, such as German. Payroll offices in those locales need the publish dialog to finish and deliver every payslip to the server, as it does under an English culture.

The test class already drives the publisher end to end. It connects, populates, answers the dialogs through a UserDriver, and then checks what the fake server holds for the employer. All of that runs under whatever culture the test thread happens to have, so nothing covers a locale where numbers format as "1,5" rather than "1.5". Amounts in a payslip are probably turned into text or parsed back somewhere along the publish path. Under a comma-decimal culture that step is probably where the run fails or loses payslips. I still need to find the exact spot. The only file I am changing here is this test file, so this work pins the behaviour down rather than fixing it.

I will add a test that switches Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally block, so the other tests keep their culture. The test runs the same Connect, Populate and ShowPublishDialog flow. It asserts that the dialog returns DialogResult.Yes and that the single payslip run on the server holds 3 payslips. Checking the count, and not only the dialog result, catches the case where the publish reports success but drops or misparses entries.